When a product's prices are edited in this dialog and the user confirms, the form always closes with OK, even when saving to the server does not succeed. If one of the several price updates fails, or an exception is thrown along the way, the user is not told. The dialog reports success, and the stored record may be only partly updated. In modify mode, a failed save should instead show a "save failed" message and keep the dialog open so the user can retry. The dialog should close with OK only after every part of the save has worked.

In modify mode, the confirm handler saves the product price record through several calls to Global.netProEngine.UpdateProPriceByCondition, all using the condition "id={0}". Each call writes one group of columns: the base group, then totalPrice, Price, workCount and exInt (each A–J), then priceUnit (A–E). Every call assigns its result straight to isOk, so isOk ends up holding only the result of the last priceUnit update. Earlier failures are overwritten. The whole block sits inside a try with an empty catch, so any exception is swallowed as well. After the try, the method sets DialogResult to OK and closes, whatever happened.

That is why the user sees a normal close after a failed or partial save. The code does compute a success flag, but it then ignores it and closes anyway.

My fix is to accumulate the result instead of overwriting it. I will change each update after the first to use isOk &= so that any single false makes the whole outcome false. The catch will set isOk to false. Then, before closing, I will check IsModify together with !isOk. If that holds, I will show a MessageBox with "保存失败！" and the usual "提示信息" caption and an exclamation icon, then return without setting DialogResult, so the dialog stays open. I am keeping &= rather than && short-circuiting or an early exit on the first failure. Stopping partway would not undo the groups already written, and running every statement keeps the current write behaviour the same. Another option is to merge all the columns into one UPDATE, which would be closer to atomic. That is a larger change to how the SQL strings are built, and it is not needed to stop the dialog from claiming success. I will leave it for now.

Some edge cases need care. The check is limited to IsModify because in add mode isOk is probably never set by this block. Its initial value still needs a look: if it starts as false and add mode never touches it, an unconditional check would block every add. The priceUnit lines call Replace on proPrice.priceUnitA through E. If any of those is null, the resulting exception now becomes a reported save failure instead of a silent close, which is the right result. A partial write can still remain in the database after a mid-sequence failure. The user will at least be told, and a retry rewrites every group. I will also update the comment above the DialogResult assignment to say that the dialog closes only after the save succeeds too.

No other file needs to change. The engine call signatures stay the same, and callers that check DialogResult == OK now correctly see a cancel-like result only when the dialog is abandoned after a failure.

A test should cover several cases. If any one of the UpdateProPriceByCondition calls returns false, including an early one such as totalPrice, the dialog shows the failure message and does not close with OK. If an exception is thrown during the updates, the result is the same. When all calls succeed, the dialog closes with OK as before. In add mode, the form still closes with OK.